Once all five tasks of an environment are completed, the start program refuses to play and tells the user to delete the saved preferences file to start over. Instead, a run after the fifth task should simply start again at the first task, so the game keeps cycling through its tasks.

Right now Main reads the saved "_Tasks_Completed" count for the current level. If it is 5 or more, it prints a message pointing at PlayerPrefs.FilePath and returns 0 before driving. That guard exists because Car_Movement.Set_Task uses the saved count directly as the index into TS.Distance and TS.Duration, and that lookup throws once the count reaches Task_Length. The real fix belongs in Set_Task: reset Current_Task to 0 when it reaches Task_Length. Once that is in place, the early return in Main is unnecessary and can go, and the header comment should say that a run after the fifth task plays the first one again.

Keeping the guard and only rewording its message would still leave the game stuck after five tasks, so I am dropping it. The wrap has to apply when Set_Task runs through Next_Task as well as at startup. A test should finish both tasks of a two-task table, tap Next_Task, and check that Task_Distance is back to the first distance, 60. The comment in the save code also needs to describe the wrap to 0.